The experience-bar code in UserData names its two local values expDifferenceOne and expDifferenceTwo. The names say nothing about what each difference means, so the bar-scale math is hard to read and easy to get backwards. Give them names that say what they hold, with no change to how the bar behaves.

Two places in UserData work out the experience bar's x scale: the load path near the top and the update path after UpdateUserInfo(). Both take experience minus lastLevelExperience, which is the progress made inside the current level. They also take experienceToLevel minus lastLevelExperience, which is the size of the current level's span. Then they divide the first by the second and multiply by 148.5, the bar's full x scale. The names expDifferenceOne and expDifferenceTwo hide which value is the numerator and which is the span, so a reader has to work it out from the subtraction each time.

I'll rename them to expIntoLevel and expForLevel in both places. I'm keeping the two copies side by side rather than pulling them into a shared helper, because this task is about readability only and merging them is a separate decision. The arithmetic, the 148.5 factor, the 0.951 y scale and the existing comment all stay as they are. So the bar should scale exactly as before, including when experienceToLevel equals lastLevelExperience and the division hits a zero span. No other code should depend on these locals, but a quick search for the old names is worth doing. A test would only need to check that the bar scale for a given experience, for example 250 of 1000 giving about 37.1, is unchanged.